In the FIC view model, when an error occurs in the method just before RationCardGetByRationCardIdCompleted, the busy indicator stays on and the screen looks stuck. Also, when a record is loaded read-only during workflow processing, the attachment control is not locked the way the other user controls are. The busy state should always clear, and attachments should be non-editable like the rest.

The method just before RationCardGetByRationCardIdCompleted catches exceptions and reports them through ExceptionHandleClass.MessageBoxExceptionHandle, but isBusy is only reset on the paths that reach it. An exception leaves the busy overlay showing. I will reset isBusy in a finally block so it clears whether the method succeeds or fails. A finally is better than adding the reset inside the catch, because it also covers early returns. If the method is probably just starting an async service call whose completion handler clears isBusy itself, resetting here could drop the indicator before that callback runs. I need to check that before choosing finally over a reset in the catch only.

In the read-only branch, the address controls are locked through EnabledControl, but objucAttachment uses IsEnabled. I expect IsEnabled disables the whole control, while EnabledControl probably applies the user control's own locking, so I will switch objucAttachment to EnabledControl to match the others. I still need to confirm that the attachment control has that property and what it disables. A manual check should confirm that isBusy clears after a forced failure and that attachments cannot be edited once the workflow locks the record.